When BelvoBex minimizes its window to close itself after an install finishes, the timer stops, so the app never reaches the point where it closes. Separately, the post-update pass should run only once per launch, not again on later loads.

Today the StateChanged handler stops the `veille` timer whenever WindowState becomes Minimized, and restarts it on any other state. That is fine for a user minimizing the window. But when an install is done and `fermerApresPose` is set, the window is minimized so it can close later. That close probably depends on the timer ticking. With the timer stopped, the window stays minimized indefinitely. I'm keeping the pause-on-minimize behaviour and adding one exception: skip the Stop when `fermerApresPose` is true. I'm not changing the minimize path itself. I also need to check where `fermerApresPose` gets set relative to the minimize call. If it is set after the state change, the timer still stops.

In the Loaded sequence, `SuivrePlugin(App.ApresMiseAJour)` gets the post-update flag. If nothing clears it, any later pass would see it again. I'm resetting `App.ApresMiseAJour` to false right after that call. A test should confirm two things: minimizing with `fermerApresPose` set leaves the timer running, and the post-update handling happens only once per launch.